When the FACTORY "wc_cd" setting holds fewer than three characters, GetLineInfo throws on Substring and the line lookup fails entirely. A short code should be used whole as the line code. This lets lines still load on machines with a brief or missing setting.

GetLineInfo reads the FACTORY "wc_cd" value through Env.GetEnv into a 255-capacity StringBuilder. It then takes the first three characters with Substring(0, 3) as LIN_Cd before calling XProc.GetProc with XPCLINE_GET. The comment even states the weakness: a shorter value throws. An unset key probably reads as an empty string, so a fresh install crashes here. I'm guarding on strFactoryCD.Length >= 3. Past that point I keep the three-character prefix, and below it I pass the whole string, possibly empty. I don't want to skip the query or return an empty list, because the stored procedure can decide what a short or empty code matches.

I'm checking the StringBuilder's Length rather than converting twice for the comparison. The work-order screen builds its "show all" line Tag with the same Substring, so it gets the same guard. A test should feed codes of 0, 2, 3 and more than 3 characters. It should check that LIN_Cd is the whole value below three characters and the first three characters from three up, with no exception.